Some names in the codebase are vague or misleading. The open-in-webview markers are called OPEN_IN_WEBVIEW1 and OPEN_IN_WEBVIEW2, the energy field is spelled "energie", and a logout branch declares a local it never uses. This makes the code harder to read. Clean these up without changing behavior.

In the web view's navigation handling, when WebActionConstants.ShouldCancelRequest matches, the code strips two markers from the URL before calling LoadWithBackButton. One is the "?openInWebView=true" query start and the other is the "&openInWebView=true" extra parameter. The names OPEN_IN_WEBVIEW1 and OPEN_IN_WEBVIEW2 don't say which is which. I am renaming them to say whether each marker opens the query or is an extra parameter. Their values, and the order in which they are stripped, stay the same. The constants file and every reference to them probably need updating together. In this file that means only the Replace chain.

The logout path reads TkIsLoggedIn into tkIsLoggedIn. Inside the LogoutEnergy branch it reads the same property again into tkIsLoggedInl, which is never used. That second read is dead, and I will drop it. No test should change. At most, I would check that a URL carrying either marker still loads without it.